The export folders placed next to a presentation, one for slide images and one for exported elements, build their paths with hard-coded backslashes. I want them built with the platform's directory separator, consistently across the add-in. I also want the using directive this file no longer needs removed.

Right now the slide-image export builds folder_name as the ActivePresentation.Path, then a literal "\\", then pptname, then the literal " 的幻灯片\\", which ends in the second backslash. The element export in another file builds its foldername the same way. Because the separator is typed as a string literal, these spots don't match any code that relies on the framework's notion of a separator. I'll replace both backslashes with Path.DirectorySeparatorChar. Path.Combine is the other option, but the trailing separator matters here, since later code probably appends file names directly to folder_name. Keeping the concatenation preserves that behaviour.

Both element-export sites in the other file need the same edit, so the paths stay consistent. The Microsoft.VisualStudio.Tools.Applications.Runtime using also appears unused in this file, so I'll drop it. The file has to build afterwards. A test should check that folder_name is still the presentation path, then "pptname 的幻灯片", with a separator at the end.